Typing in the Steam ID box keeps rewriting what I'm typing. A partial ID like "STEAM_0:" gets reformatted, and invalid text gets wiped. The box should keep exactly what I typed while the Community ID box updates or clears, and Steam IDs with an auth server of 2 or more should be flagged invalid.

Right now `tbSteamID_TextChanged` sets `tbCommunityID.Text`, which raises `tbCommunityID_TextChanged`. That handler writes `ToSteamID(long.Parse(...))` back into `tbSteamID`, and the echo only stops once the recomputed text matches. So a partial "STEAM_0:" gets replaced by its canonical form. The invalid branch is worse. It clears the community box, and that handler's empty-text path sets `tbSteamID.Text = ""`, so the text the user typed disappears. Separately, the valid check only looks at the "STEAM_0:" prefix, so any auth server value gets through.

I'll guard the write-back with a form-level flag that is set while the Steam-side handler's branches write the community box, after its early return for an empty box. I prefer this to detaching and reattaching the event handler, and to string comparisons, because it is explicit and keeps the community-to-Steam direction working when someone types in the community box. The valid condition becomes the "STEAM_0:" prefix plus `GetAuthServer(...) < 2`, and the invalid branch uses the negation of that same condition, so the two branches stay complementary.

The test should pin down three things. First, "STEAM_0:" yields 76561197960265728 and the Steam box still reads "STEAM_0:". Second, "TEAM_0:" shows "Invalid Steam ID", empties the community box, and leaves "TEAM_0:" in place. Third, the existing STEAM_0:1:12345 and empty-box cases still pass. I should still check how `GetAuthServer` copes with a partial ID like "STEAM_0:", since the expected 76561197960265728 probably assumes it returns 0 there.